The scenario script reaches the mission controller everywhere through a long, fully qualified generic singleton expression that repeats the whole namespace and wrapper type. It is hard to read, makes each mission step noisy, and hides the actual calls: creating a mission, waiting for completion, adding progress or a penalty. I want every place in this file to use a short, plain reference to the mission controller instead. Behaviour must stay exactly the same: same mission ids, same waits, same null guard when a removed item reports progress. This is readability only.

Today every touch of the mission controller in Scenario goes through Core.Foundation.SingletonManaged<_Game.Code.Runtime.Game.Mission.MissionController>.I. It appears in the suspicion-end wait, in creating and awaiting the Carrot, Cucumber and Cabbage missions, and three times in HandleRemovedMissionTarget. Each of these is just the static I instance on the generic singleton base, closed over MissionController. The calls do the right thing; they are simply buried in namespace and wrapper noise, so a reader has to parse the line to see that it is CreateMission("Cabbage") or IsMissionCompleted("Cucumber").

The cleanest fix is to import _Game.Code.Runtime.Game.Mission at the top of the file and write MissionController.I. In C#, a static member declared on a generic base is reachable through the derived type name, so MissionController.I resolves to the same static field as SingletonManaged<MissionController>.I. That holds only if MissionController derives from Core.Foundation.SingletonManaged<MissionController>, which is probably the case given how the singleton is used here, but I should confirm it in the controller's declaration before relying on it. I also considered a private static property in Scenario wrapping the long expression. It would work, but it adds an indirection that every other singleton user in the project would not share, and MissionController.I already matches how this file reaches AudioManager.I.

The new using directive needs a check for name clashes. The file already imports Game and Game.Windows, and if either of those, or the _Game.Code.Runtime.Game.Mission namespace, declares a type with the same simple name as one Scenario already uses, the short name becomes ambiguous. I should make sure MissionController itself resolves to a single type, and that nothing else this file refers to by simple name, such as MessengerService or AudioManager, is also declared under the mission namespace.

Semantics must not shift at any call site. The WaitUntil lambdas still read the instance each time they are polled rather than capturing it once, so a controller that appears later is still picked up. HandleRemovedMissionTarget keeps its early return when the instance is null, then calls TryAddMissionProgress and falls back to AddMistakePenalty when that returns false; only the spelling of the receiver changes. The suspicion-end coroutine keeps the behaviour its existing comment describes, polling without a null check, and I am not altering that here. The mission id strings "Carrot", "Cucumber" and "Cabbage" stay as they are, which matters because the comment notes they must match the controller and the removed items' MissionId.

Nothing outside this file should need to change. Other scripts that use the long form keep working, since both spellings refer to the same static member. Converting them would be a separate clean-up and is not needed for this one.

For verification, the first signal is that the project compiles with no ambiguity errors from the new import. After that, a play-through should confirm the mission flow is unchanged: creating Carrot and waiting for its completion before the CrossOut sound and Max's notification, the Cucumber mission running during the joke dialogue and only being awaited afterwards, Cabbage after the idiotism reply, and the ending triggering once IsSuspicionEnd is true. A focused check on HandleRemovedMissionTarget should pin down both branches: a matching id advances progress with no penalty, a non-matching id adds the mistake penalty, and with no controller instance the call returns quietly.